In SpanLabel, adding a span to a label without changing FormattedText makes the style update crash, because no saved values exist for that span. Separately, spans get their font size overwritten by the label's size even when the label never set one. Both should behave sensibly.

Today SpanLabel looks up each span's saved original values in `_oldSpanValues` with the indexer. Entries are only added when FormattedText changes, so a span added any other way has no entry, and the lookup throws. The fix is to fall back: use TryGetValue and, when the entry is missing, snapshot the span's current values with `ILabelTrackingSpan.SpanValues` and store them. I prefer this over pre-populating from some collection-changed hook because it covers every path into this method, and the current values are the best baseline available at that point.

The font size copy only checks `label.FontSize != -1`. Because FontSize probably has a non-sentinel default, spans get the label's size even when none was set. I'll also require `label.IsSet(Label.FontSizeProperty)`. Tests should add a span without a FormattedText change and confirm there is no exception and its values are kept, and confirm an unset label FontSize leaves the span's size alone.